WritePrintInf on P010_PrintChohyo can report Success even when an earlier part of the save failed, because a later part's success overwrites the status. Callers then believe everything was saved. If any part fails, the call should report Failed.

Right now WritePrintInf saves each part in turn: PrinfInf, then PrintJunSeteiInf, then IshikiPrintJunSeteiInf, then CalcOptionInf. Each block calls setStatus with Success or Failed depending only on its own procedure's return value, or sets Failed from its catch. The last block to run decides the result. So a failure in the PrinfInf write, such as the output-shiji procedure erroring out, is hidden if the later writes succeed. I'll keep a local failed flag. Every Failed branch and catch sets it, and each later success check also requires !failed. The later parts still run and save their data, which keeps today's behaviour, but the final status stays Failed. I'm not stopping after the first failure, because that would change what gets saved. The CalcOptionInf block gets the same guard.

The test should save a full print info and then drop WriteChoHyoOutputShiji, which is probably the procedure behind the first part. It then posts the same write again and asserts that the status is P010_PRINT_CHOHYO_WRITE_PRINT_INF.Failed, even though the later parts still succeed.